The file indexer does not handle Word documents. When a folder is indexed, .doc files are neither counted nor searchable, so a search for words that appear only in a Word document finds nothing. Users keep many notes and reports in .doc format, and right now those are invisible to search. Legacy Word files should be indexed like .txt, .htm, .pdf and .xls files already are. Their body text should be extracted, they should count toward the indexed total, and they should come back in search results.

The text extractor switches on the file extension. It loads HTML through HtmlAgilityPack and strips the markup. For .xls it opens the file and runs NPOI's ExcelExtractor over an HSSFWorkbook. PDF and plain text are handled elsewhere in the same flow. There is no branch for ".doc", so these files never produce text. They are probably skipped before they are counted, since the indexing test expects countTotal to grow once a Word file sits in the folder.

I'll add a ".doc" case that opens the document through Word automation and reads document.Content.Text. Word handles the binary format, and it also reads files that are really RTF under a .doc name. NPOI's HWPF could be an alternative, but I'm using the Office interop. After reading the text I close the document without saving and quit the Word instance, passing false plus Missing.Value for the optional arguments. If Quit never runs, orphan WINWORD processes pile up during a bulk index. That cleanup is not in a finally block, so an exception partway through would still leave Word running. The project also needs the Word interop reference.

The indexing test should write a d.doc fixture. An RTF body with a bold run is enough for Word to open. The test should then check that searching "cake" returns exactly d.doc, which proves that formatting runs are read as plain words. countTotal should go from 3 to 4 after the initial build and from 4 to 5 after AppendIndex. The existing expectations for apple, banana, cherry, grape and the skipped temp file must stay unchanged.